The MSM decoders zero a pseudorange or carrier phase whenever its fine value is "close to" the invalid marker, not only when it equals it. The invalid marker is the most negative value of the field. Because the check works in milliseconds with a fixed tolerance, raw values several units away from that minimum are also treated as invalid. For the wider MSM6 fields the margin grows to hundreds or thousands of units. Genuine observations near the field limits are silently dropped. Only the exact marker should zero a measurement, in MSM4/5 and MSM6, for every constellation.

In the GPS MSM4/5 branch, each signal group (L1, L2, L5) checks DF400 and DF398_2 before building the observation. It divides DF400 by 2^24 and tests whether the absolute value lies within 0.000001 of 2^-10. It divides DF398_2 by 2^29 and tests against 2^-8 with the same tolerance. If a test passes, fC or fP is set to 0. The MSM6 branch does the same with DF406 over 2^29 against 2^-10, and with DF407 over 2^31 against 2^-8. The comments say what these checks are for: the field's most negative value is the "no valid data" marker, and scaling it gives exactly 2^-10 or 2^-8 ms.

The trouble is that the tolerance is absolute and in milliseconds, so its size in raw units depends on the scale factor. For DF400, 1e-6 ms times 2^24 is about 16.8 raw counts, so roughly 16 counts either side of 16384 match. For DF398_2 and DF406 the factor 2^29 makes the window about 537 counts. For DF407 at 2^31 it is about 2147 counts. Every valid fine range or phase in those windows is zeroed as if it were the marker. These are legitimate values near the edge of the representable range, and dropping them loses data without any warning.

The marker is defined on the integer field, so I will compare the integer field directly. Raw magnitude 16384 is the DF400 marker, 2097152 (2^21) the DF398_2 marker, 524288 (2^19) the DF406 marker, and 8388608 (2^23) the DF407 marker. Each constant is the scaled marker times its scale factor, which matches the comments already in the code. I considered tightening the tolerance instead. That would keep a float comparison for what is an exact bit pattern, and each field would still need its own threshold. Exact integer equality is simpler and cannot drift. DF400 gets an explicit (int) cast before Math.Abs; its element type probably needs that. The other arrays are compared as they are, and I should confirm their types allow an exact comparison.

Taking the absolute value means positive 16384, 2^21 and so on would also match. A signed 15-, 22-, 20- or 24-bit field cannot hold those positive values, so in practice only the true minimum triggers. Values one count inside the limit, such as -16383 or 16383, must now pass through. Math.Abs on an int overflows only at int.MinValue, which these narrow fields never reach.

The same tolerance check is copied into the BeiDou, GLONASS and other MSM decoders, under their own field names (DF400/DF401, DF408/DF407, Pseudorange_Fine, GLOCellPseudorangeData, GLOCellphaserangeData). They all need the same correction so the constellations agree. I will replace every occurrence, MSM6 ones included, and search the rest of the project for any remaining Math.Pow(2, -10) or Math.Pow(2, -8) comparisons.

Tests should feed single cells through decoding and pin down the boundaries. For MSM4/5: DF400 of -16384 zeroes the range, while -16383, -16370 and 16383 keep it. DF398_2 of -2097152 zeroes the phase, while -2097151 and -2097000 keep it. For MSM6: DF406 of -524288 and DF407 of -8388608 zero their values, while neighbours a few hundred or thousand counts away survive with their correct scaled values. Near-limit values are exactly what the old check wrongly discarded, so they are the cases worth covering.